The live-view status bar shows a frame-rate label, lblStatusFPS, that we no longer want on display. Hide it by default, and make the live-view test stop depending on a non-zero FPS reading. The test should instead check that the status bar reports the camera as connected, next to the resolution. The status bar would then say what matters to the user, and the test would not be timing-sensitive.

Right now the live-view test waits for lblStatusFPS to end with "FPS" and not start with "0". That condition depends on how fast frames arrive, which is fragile on a slow or busy machine. Later the test asserts the label is visible. In the designer, lblStatusFPS starts with the text "FPS 0" and is visible. I'll set it to Visible = false there, so the form never shows it. The label itself stays in place, so any code that probably still writes to it doesn't break.

For the test, the wait condition keeps the existing check that lblStatusResolution reads "640x480" and that a dark square is found. It swaps the FPS check for StatusStripLabel reading "Connected". I should confirm that the capture code actually sets that exact text once the camera is live. The final assertion flips to Assert.False on lblStatusFPS.Visible. That pins the default, so if someone turns the label back on the test fails. The test name changes to say connection and resolution instead of resolution and FPS. The other layout checks stay unchanged: the status strip must not overlap toolStripAnnotationOptions and must sit inside its parent, and the grey-pixel check on the mirrored frame stays too. The other test-file edits that go along with this are separate cleanups.